Technologies carry a learning state, but the server-side user info tracks a separate "shown" state: how far the player has looked at a piece of content. Nothing maps one to the other today. Callers need one shared translation so that visit-related learning states report the matching shown state and every other state reports none.

In this ServerData class, technology helpers such as the profit building and CompareTechnologyByOpenTimeAndId work only with LearningStateE. ServerSide.UserInfo is gaining a ShownState enum, described as how far the player has looked at content and sent to the server as an integer. Without a single conversion, each caller would probably write its own switch, and those copies could drift apart. I'll add a static conversion next to the other technology helpers. Unvisited, Visited, VisitedDiscount and DiscountComplete map to the shown states with the same names. Everything else, including NotVisible and LearningComplete, falls through to ShownState.None. A default branch is better than listing every value, because learning states added later will report None instead of throwing.

The using directives for Model and Utility look unneeded in this file, so I'll drop them while I'm here. A test should check each of the four visit states against its counterpart, and at least NotVisible and LearningComplete against None.